The sample e-commerce provider's volume discount methods (delete and both GetVolumeDiscounts overloads) call the provider through the CMS.Ecommerce namespace. The volume discount provider lives in CMS.CMSEcommerce, so these calls likely reach the wrong class or fail to build. They should go to the real provider so the sample project builds and works again.

Right now DeleteVolumeDiscountInfo and both GetVolumeDiscounts overloads in CMS.SampleECommerceProvider forward to CMS.Ecommerce.VolumeDiscountInfoProvider by its full name. The provider class sits in CMS.CMSEcommerce: VolumeDiscountInfo's TYPEINFO is built with typeof(CMS.CMSEcommerce.VolumeDiscountInfoProvider). So the qualified name is stale. The same stale name appears in the customer, address, exchange rate, supplier, public status and option category code, and all of those move to CMS.CMSEcommerce together. The VolumeDiscountInfo class itself stays in CMS.Ecommerce, so the cast to VolumeDiscountInfo and that type name do not change.

I keep the call sites fully qualified rather than relying on a using directive. These sample methods have the same names as the provider's own methods, so a short name could be ambiguous or resolve back to this class. Retargeting the qualifier is the smallest change that is clearly right. The rest of this file still needs a look for other CMS.Ecommerce provider references. A test should check that deleting a volume discount through the sample provider removes the record, and that both GetVolumeDiscounts overloads return the same rows as calling the provider directly with the same where, orderBy, topN and columns arguments.